With inventory processing on but stock return turned off, saving an already-open invoice again takes its stock a second time. Re-submitting an unchanged open invoice should leave stock alone. Today each edit silently depletes inventory.

In the invoice save path, when ProcessInventory is on, the invoice is not new and its status is Open, the service calls voidInvoice on the stored invoice and then deliverInvoice on the new one. The comment I want to put there states my assumption: the void only puts the earlier lines back when Invoicing.ReturnStock is enabled. If that holds, with ReturnStock off the void restores nothing while the delivery still takes stock, so every re-save deducts the lines again. The fix is to also require ReturnStock on that branch. I prefer that to forcing the void to return stock regardless, because ReturnStock is a user setting and overriding it inside voidInvoice would probably change how voiding behaves elsewhere.

The trade-off is that with ReturnStock off, quantity edits on an open invoice are no longer reflected in stock. That is an accepted limitation. The test should enable per-line stock return, then switch ReturnStock off. It should submit a new invoice for a physical product, clear the recorded movements, submit the same invoice again, and assert that no movements are recorded.